When a save slot cannot be read (for example a corrupt or garbled file), picking it from the load list should simply do nothing. Today the failed read goes unhandled instead of being left alone. Likewise, if storage vanishes while a slot is being saved, the "saving" box should close, the music should resume, and the list should ask for storage again rather than leaving the player stuck. The tests for the save/load menu need to cover both cases. A bad slot must keep the player on the load list with storage still usable, and a save with storage gone must return cleanly to the slot list.

On the load side, the handler calls LoadGameData and only starts gameplay when storageFlag is still true. The load path's exception handling, though, has only a finally block, so a file that does not decrypt or deserialize is not caught. I want that caught, with the file and container closed and storageFlag left false. The menu then goes back to SelectStorage so the flag is restored. On the save side, OnSaveMessageBoxDrawed only closes the box and resumes the BGM on success. On failure the dialog stays open and the music stays paused, which is exactly the stuck state. I'm adding an else branch that closes onSaveMessageBox and resumes the music. The list then re-selects storage. I prefer this to disabling unreadable slots up front, because detecting corruption means reading every file anyway.

In the load test I'm writing a junk file named "S02_" plus ticks plus Setting.SaveDataName into the container directory. It should probably show up as a slot at index 2. Selecting it must leave the load screen on top and storageFlag true after a few frames. Then I delete the file so the real load at slot 1 still works and the existing assertions about money, flags and agent 99 keep holding.

The new save test deletes GameFixture.SaveDir entirely before selecting slot 0 from a Sel_save menu. After frames pass, it checks several things: the slot screen is on top, no MessageBoxScreen remains, and storageFlag is true again. The entry count should equal Setting.ContainerNum + 1, meaning the list was rebuilt after storage was chosen anew. The test doesn't pin down whether re-selection recreates the directory; storageFlag being true is the observable contract. Settings loading gets the same tolerance elsewhere, and its test covers that.